The hot-process trust order page misbehaves in three ways. When an order node is selected, the item grid is filtered by the user's login project instead of the project the order belongs to, so orders under other projects show no items. Closing the edit window without saving clears the current selection instead of keeping it. Toggling the checkbox when no tree node is selected throws an error. All three should work sensibly.

In BindGrid, when the selected tree node is an order ("委托单号"), the query against HJGL_View_CH_HotProessTrustItem filters on @ProjectId taken from CurrUser.LoginProjectId. The tree nests orders under a project node, so the order's real project is the NodeID of the selected node's parent. If the login project differs from that one, the grid comes up empty. I'll bind @ProjectId to tvControlItem.SelectedNode.ParentNode.NodeID. I could look the trust record up and read its ProjectId, but the parent node already carries it without an extra query. This assumes order nodes always sit directly under a project node, which I should confirm in InitTreeMenu.

After the edit window closes, the handler rebuilds the tree and sets HotProessTrustId from hdTrustID.Text. When nothing was saved the hidden field is empty, which wipes the id, so SelectedNodeID becomes empty and the grid and header lose the order. I'll assign only when hdTrustID.Text is non-empty and otherwise keep the previous id before reselecting.

The checkbox handler reads SelectedNode.CommandName directly, which throws when no node is selected. A null check in front of the comparison makes it do nothing in that case, which matches its comment that non-order nodes save nothing. Tests should check three things: an order under a non-login project lists its items, cancelling the edit keeps the selection, and toggling the box with nothing selected does not throw.